Call sites for several GameManager methods have to spell out every argument, even the ones that nearly always take the same value. This makes simple inventory and quest calls noisy. Some callers do not compile right now, for example the debug command that opens a quest by ID. Callers should be able to leave out the usual trailing arguments and get sensible defaults: delete one item without forcing the max, activate a quest without extra flags, and finish or fail a quest phase locally, showing the UI message on failure.

Right now InventoryTryDeleteItem, Quest_ActivateQuest, Quest_FinishPhase and Quest_Failed all take every parameter as required. Most callers pass the same trailing values over and over: a quantity of one, false for every quest behaviour flag, and false for castOnline. The debug path that opens a quest by ID now passes the owned prop as -1 and uses a named castOnline argument, so it needs the flags before it to be optional. The other partial GameManager files are getting the same treatment, with Quest_CreateSideQuest and Quest_CompleteQuest defaulting sendOnline and castOnline, so these signatures should match.

I am using optional parameters rather than overloads because they keep a single body and do not multiply the signatures. The defaults have to keep behaviour the same for existing explicit calls. I default castOnline to false everywhere so that nothing broadcasts unless a caller asks for it, since the IsMultiplayer && castOnline guard then just skips. For Quest_Failed, showUiMsg defaults to true because a failure usually needs to be visible. propOwnedId stays required because there is no obvious neutral value. I still need to check callers for positional bool arguments that might now bind differently. A test should check that a call with only the required arguments deletes exactly one item and does not send an online message.